When a second copy of the configuration tool is launched while one is already running, the second copy calls for shutdown, yet its main window still steps forward and loads the first page. The duplicate copy should stop before any page is shown.

Right now the MainWindow constructor calls checkInstance, which compares the current process with others found under GblDef.PROCESS_NAME and calls App.Current.Shutdown when more than one exists. Shutdown does not end the constructor, so the code goes on to build p_presenter and call MoveForward, and the first page gets requested in a copy that is already going away. I want checkInstance to report back whether another copy is running, using the same otherProcess.Length greater-than-one test, so the constructor can act on it.

I still create the presenter before returning, because closing the window probably depends on p_presenter existing. Skipping its creation as well would likely cause a null reference during shutdown. Only the MoveForward call is skipped. A test should launch two copies and confirm the second one never shows the first page and still closes cleanly, while a lone copy opens its first page as before.